Some small spots in the catalog view code do more work than they need to. One compares a boolean against true. Another turns the selected tab index into a string and parses it back into a ViewTypes value. Both make the code harder to read. They should be written more directly, and the form's behaviour must not change.

Two spots need attention. The setter that enables btnTransfer checks value == true before it makes btnTransfer the form's AcceptButton. SetViewButton works out the current view by calling ToString on tabControlContainer.SelectedIndex and passing the result to Enum.Parse. That round trip through a string hides what is really happening, which is a mapping from index to enum. A direct cast to ViewTypes does the same job more plainly. It relies on the same assumption as before, that browser is 0 and cart is 1, so I'll rewrite the comment to describe the cast. For the boolean I just test value itself.

The two conversions are identical at the edges. If no tab is selected, SelectedIndex is probably -1. Enum.Parse would accept "-1" and give an undefined enum value, and the cast gives the same value, so the switch sees the same thing either way. A test should pin down that tab 0 maps to the browser view and tab 1 to the cart view, and that enabling Transfer still sets AcceptButton. The other cleanups in this pass follow the same idea, removing redundant casts, temporaries and string formatting.